The main menu screen has nothing in it to pick from, so players cannot start a fight, open the options, view high scores or tell a friend about the game. The menu should offer, in this order: play game, options, high scores and tell a friend. Trial builds on Xbox 360 should also show the buy entry after these. Pressing B should still ask the player whether to quit. Without these entries the game cannot be played past the main menu, and tests that drive it with a pad have nothing to select.

The menu screen already has fields for the play entry and the buy entry. It also has helpers that create and add the buy entry, and these are marked Conditional, so their calls, arguments included, compile away unless XBOX360 is defined. What it lacks is a constructor that takes a title and the engine, passes them to the roulette base along with MENU_SELECT, and fills MenuEntries. So I'll write that constructor. I keep the play entry in m_play_game_entry, since other code in the screen probably refers to it. The options, high scores and tell-a-friend entries can be locals.

Each entry is built with BACKGROUND_NAME and its selected event is wired to the handler that already exists for it: OnPlayGameSelection, OnOptionsSelection, OnHighScoreSelection and OnTellToFriend. Each then goes through SetEntryParameters and is added in the wanted order. Play, options and tell-a-friend take their text and status from GameResource. High scores has no resource entry, so for now it gets the literal "High Scores" and an empty status. After the four entries I call CreateBuyEntry and then AddBuyEntry. On builds without XBOX360 both calls vanish and the menu has exactly four entries. On Xbox 360 the helpers decide whether the buy entry appears. The B button behaviour belongs to OnCancel, which I still need to check is present and asks to quit.

A test through the pad fixture should pin down the order and the count: four entries on a non-Xbox build, with play first. It should also check that confirming the first entry moves on from the menu, toward player selection or the game screen. I still need to confirm that the code creating the main menu passes a title and the engine, matching the new signature.